The Renewal test checks that the heal lands on the ally and costs the right eitr, but not that healing trains the druid skill. I want it to confirm the druid skill gains experience at its rate per point healed, throttled between payouts, so a regression there gets caught.

The test equips Renewal, casts it on Bjorg and pulses seven times. It checks eitr drops to 82 and the ally reaches 69.8 health, which is 18 over six ticks made 10% stronger, so 3.3 per tick. Nothing checks the druid experience those ticks should earn. The intended rule is that a heal pays .05 per point healed and then waits 2 seconds before it can pay again. So within this pulse I expect only one 3.3 tick to be credited, giving .165, and not the full 19.8 healed. I think it's worth pinning exactly that, since over-paying per tick would pass any looser check.

Skills keeps progress in the private m_accumulators dictionary keyed by skill type. I'll read it with Traverse at P.Types["druid"] straight after the pulse and compare with a tolerance of 3 digits. That goes before the second, grove cast, so its ticks don't change the value.